The charge register tests cover inserting one charge line, but not how `insertEntityOld` numbers CHARGEORDER when one call brings many lines, or when a later call adds more. A regression in that numbering would go unnoticed, so the behaviour needs a test.

The existing test registers an operation, inserts one charge line through `insertEntityOld` and reads it back with `FindAllByOperationNo`, checking the item, money and office. Nothing checks CHARGEORDER. Judging from the test's expectations, the insert probably assigns the order itself instead of trusting the value it is given, numbering on from the highest order already stored for that operation. I want a test that pins this down for two cases: a batch of lines in one call, and a single line in a later call.

Ten copies of the first row go in with deliberately bogus negative CHARGEORDER values. Each copy comes from the row's ItemArray with the order column changed. If the facade kept those values, or gave every line in a batch the same number, the result would show it. Then one more row goes in through a separate call. With the original line, that makes twelve rows for the operation, and the last one read back should carry order 12. That expectation assumes the read returns rows sorted by order, which probably holds but needs a check.